The console harness that drives the Pong valuable from typed commands has a "disable" command that switches the valuable's component off. It should go, so the harness accepts only what a player can do: grab, drop, hold keys and read the screen.

Right now the harness builds a GameObject with a Rigidbody, a PhotonView, a PhysGrabObject and an AudioReactiveValuableDirect, keeping the last in a local called pong. Then it reads stdin line by line. Each word either sets grab.grabbed, holds or releases a KeyCode through Input.Hold, prints GUI.Drawn for "screen", or, for "disable", sets pong.enabled to false. After each line it prints the unscaled time. The "disable" branch is the only command that reaches into the component rather than acting as a player would, and it is the only use of pong.

I am dropping that branch. Once it is gone, the pong local is dead, so I keep the AddComponent call and discard its result. The valuable must still carry the component for the game to run. I am not adding a replacement command. If disabling still needs coverage, it probably belongs in the xunit PongTests, which already hold _pong and check PongHUD.Instance.ActiveFrom(_pong), though I still need to look at whether any test depends on disabling. Any scripted inputs that feed "disable" to the harness also need a check.